The schema enumerator in the Adk wrapper names its loop variables `mnemEnum` and `mnem`, which have nothing to do with schemas and mislead readers. Give them names that say what they hold, consistent with the other collection enumerators, with no change in behaviour.

`GetEnumerator` for schemas takes a `SchemaEnumerator` from `m_document.Helper`. It reads the first `Schema`, then loops until it meets null. On each pass it holds the current item in `returned`, advances with `Next()`, and only then yields. The logic is fine. The trouble is the names `mnemEnum` and `mnem`: they read as if they meant something specific, and they say nothing about schemas. The same names turn up in the material, linestyle, lightstyle and charstyle enumerators, and `mnem` in the saved-view name lookup, so I'm renaming those in the same pass to keep them uniform.

I'm only renaming. I won't touch the ordering: fetching the next item before yielding stays exactly as it is, and so does stopping at the first null. I could also convert the `while` into the `for` form the material, linestyle and lightstyle collections use, but that is a separate change and would make the rename harder to review. The existing comment already says "schema," so it needs no edit. Any test only has to confirm that enumeration still returns every schema in order and ends at the first null, including when the collection is empty.